Closing all popups only closes the topmost one; the rest stay open. All visible popups should close from the top down, stopping only when one refuses. Also, the protected close helper's argument order makes it easy to call without asking to close everything.

ForceCloseAllPopups walks visiblePopups from Last and moves on through popupNode.Previous after calling ForceClose. Closing a popup takes its node out of the linked list. Once a LinkedListNode is detached, its Previous is null, so the loop ends after the first success, and lower popups are never touched. I'll read the previous node into a local before closing the current one, declared in the for initializer. That keeps the top-down order and the early stop when a popup refuses. Making a copy of the list first would also work, but it allocates and is not needed. A test should open three popups, call ForceCloseAllPopups, and check that all close. A second case should put a refusing popup in the middle and check that the ones under it stay open.

The helper Close(bool isSuccess = false, bool closeAllPopups = false) has only optional parameters, and its body calls Close(isSuccess). So a one-argument call like Close(true) probably resolves to a single-parameter overload rather than this one, and closeAllPopups is easy to leave out by accident. I'll put closeAllPopups first and make it required, so each call states its intent. Any existing callers that pass both arguments by position now have the meanings swapped, and they need a look and a reorder.